Two problems in the sales invoice operations view model. Cancelling a report print request still shows the "Report print request has been queued for processing." message, and it may be based on a stale request id from an earlier print. Separately, if the document download fails, the busy indicator stays on and the user gets no feedback. Cancellation should stay silent, and a failed download should clear the busy state and tell the user to try again.

In the print flow, the catch for OperationCanceledException is empty, so execution falls through the finally into the check on ReportRequestId. That property still holds whatever it had before the await, possibly a value from an earlier print, so a cancelled request can pop the "queued for processing" alert. I could reset ReportRequestId before the await, but that would also touch state other code probably reads. Returning from the catch is simpler and keeps the meaning clear: after a cancel, nothing past the try block runs. RemoveIsBusy in the finally still runs on that path, so the busy count stays balanced. I'll rewrite the comment to say this.

In the download flow, AddIsBusy and RemoveIsBusy wrap the ProcessDocumentDownload await with no protection, so any exception leaves the indicator stuck. I'll declare path as null up front, put the await in try/finally, and call RemoveIsBusy in the finally. A catch will raise a generic error alert on the UI. Swallowing the exception is deliberate here, because the existing null/empty check on path already skips the follow-up work. A test should check that a throwing download leaves the busy count unchanged and shows one error alert, and that a cancelled print shows no information alert even when ReportRequestId was set earlier.